Looking up SWMM binary results by element name fails for outlet links. The lookup understands conduits, pumps, orifices and weirs, so asking for an outlet's series (say its "Flow") finds nothing. This leaves outlets unusable in result queries, even though the .out file stores their data. Outlet names from the input file should resolve to their link series the way the other link types do.

Today the results reader builds its link name map from the input file. It adds conduits first, then pumps, orifices and weirs, and each group is offset by the running count, because SWMM numbers all link types in one shared index space. Outlets are never read, so an outlet's description has no entry and any name lookup for it fails. SWMM puts outlets after weirs in that numbering. So the fix is to reset pipeCounter to the map's current count after the weirs and add each outlet from swim.ReadOutlets at pipeCounter + i, the same pattern the other types use. I'd rather stay with that pattern than hard-code any offsets, because the running count stays right when a model has no pumps, orifices or weirs. The comment about the shared index order also needs to list outlets.

The existing test should pin down the ordering. I'll add an [OUTLETS] section with OL1 to the test input and raise the link count in the fake .out from 4 to 5. Then OL1's Flow should equal the values at link index 4, right after the weir at 3. The existing assertions must still pass, which shows the earlier link indices did not shift.